The input slider handle misbehaves. Dragging it past the end of the track lets it leave the track, following the pointer vertically too. Its visual graphic and its touch area also do not get separate sizes. The handle should stay on the track at full value, with a large touch area and a smaller graphic.

In Awake, InputSlider finds sliderHandleGraphicRT with GetComponentInChildren<RectTransform>(). That call also checks the object itself, so it returns the handle's own RectTransform rather than the child graphic. Any sizing meant for the graphic probably lands on the touch area instead. I'll take the first child's RectTransform explicitly. In OnDrag, sliderRT.position is set straight to eventData.position, so the handle tracks the pointer in both axes with no bound. I'll take only the pointer's x. Then I'll clamp anchoredPosition.x between the existing minX and maxX and pin y to startPos.y. That way GetSliderPercentage tops out at 1 and the player can't be driven past the top lane.

The test scene builder needs a "Graphic" child under Handle, or GetChild(0) fails. The test should check that the handle is 300×300 and its child graphic is 100×100. It should then drag Handle far to the right (x 2000, y 300). After that, the percentage should be 1 to three places, the player's y should stay at or below 8, and no errors should be logged.